The battle code is full of casts that convert values to the type they already have: effect values cast to long, ability results cast to int, weapon ids cast to int, and so on. They make the arithmetic hard to read. They also hide which conversions actually matter, such as the miss-rate clamp to int range and the hit interval in seconds. I want these no-op casts gone across the battle logic and the related command and condition code. Every damage, miss, critical, combo, interval and revival value must come out exactly as it does today.

Right now the main battle flow wraps many expressions in casts. The miss-rate step adds `(long)GetEffectValue(...)` for Blind, the leader's AuraDark and Glare into `missRate`. It then clamps that total to `Int32.MaxValue` before the roll. The critical step casts the results of `Ability.Affect` and `PassiveAbility.Affect` to int. The combo step casts `hitNum` and the ability bonus to int. The cap step casts `Judgment.MultiDamageCap` to long. The guard step casts `DmgRedu` to int. The weapon-id switch and the result request cast `option.weaponId` to int. The revival code casts the `Max()` of a `long[]` to long. A reader has to stop at each of these to see whether a real conversion happens, and usually none does.

The cause is that the declared return and field types already match what the casts ask for. The goal is purely readability. I want the remaining casts, like the `(int)missRate` after the clamp, to stand out as the ones that carry meaning. I am removing casts rather than changing declared types. Changing signatures such as `Affect` or `GetEffectValue` would touch many more call sites and risks real behaviour changes.

Most of these removals are checked by the compiler. If `weaponId`, `Affect`, `DmgRedu` or `hitNum` were actually long, assigning to an int or adding to `extraComboCount` would stop compiling, so a clean build proves the cast was an identity. The dangerous ones are the removals that could silently change meaning.

The first risk is the hit interval, `(float)baseData.damageTime / (damageNum - 1)`, in both repeated-hit loops. Dropping the float cast is harmless only if `damageTime` is already a float. If it is an integer field, the division becomes integer division. The 5 hits over 2.0 s example in the comment would then give 0 instead of 0.5 s. I need to confirm the field type before touching it.

The second risk is `var damageNum = (long)(val * multiple)` in the gear burst path. Because of `var`, the local takes whatever type the product has. If `val` or `multiple` is floating point, the product is no longer truncated to long, and the later `localVal` logic changes. That also needs a type check. The `propertyFlag & 1` test only stays equivalent as long as the masked value still compares with 0 the same way. The three `missRate` additions still feed into the existing clamp, so the int-range limit is unchanged.

The same cleanup applies beyond this file: the stun counter lookups from `ConditionCounterList` in the command code, and the heal amount from `GetMaxLifeWithRate` in the monster condition code. Both should already produce the target type. The project probably has more sites of the same kind that also need a look.

For tests, I want to pin down that results do not move. That means a multi-hit attack with a non-integral interval, and a gear burst with `multiple > 1` checked against the capped damage. It also needs a monster with propertyFlag bit 1 reducing non-monster bursts to 1 damage. A miss-rate sum exceeding int range must still clamp. The stun count must increment from 0. A downed hunter must revive with the larger of `hunterRecoverHPMin` and the rate-based life.